Several background operations in this form fail silently. When loading, starting, saving mask data or recalculating throws, the catch blocks build an error message and then discard it, and the workers never tell their completion handlers that anything went wrong. The Set operation also loads and draws the image from the worker thread, so the picture box is not refreshed there. Separately, dropping files onto the image grid throws away files that were added with Browse. Failures should be shown to the user and reported as unsuccessful, and drops should add to whatever the grid already lists.

Today each worker body (funcStart, funcSet, funcSaveMaskData and the after-output routine) runs inside a try/catch. The catch fills a local string such as "Err funcStart: " plus the exception message, and then nothing uses it. The DoWork handlers call these functions and ignore the bool they return. Some of them never set bRes to true on the success path, so their return value probably does not reflect success even now. It has not mattered only because nobody reads it. I want both the user and the worker's completion path to learn about a failure.

First, I make the return values honest. At the end of each try, after the last step has finished, I set bRes = true. In each catch I pass the message to clsCommonUtil.showMsg and set bRes = false. One routine's catch only shows the message. That is probably enough, because true is assigned only as the last statement of its try. Its message also says "funcStart", which is unclear but harmless. Then each DoWork handler checks the result and sets e.Cancel = true when it is false. That is the standard way for a BackgroundWorker to report that the work did not finish. I still need to check what each RunWorkerCompleted handler does with Cancelled, so that a failed run is not treated as a finished one. I also need to check whether showMsg can safely be called from the worker thread.

In funcSet, the worker calls LoadImage, SetMainScaleMin and DrawScaleImage directly. The comment near the drawing code says pbxMain is refreshed only on the UI thread, so a call from the worker leaves the refresh to later UI code. I will marshal each of the three calls through Invoke with a MethodInvoker. I could instead make every method check InvokeRequired itself, or move the image work into the completion handler. Invoking at the call sites keeps the existing order: the minimum scale must be known before the first scaled draw, and the rollback value is updated only after every step. It also means an exception thrown inside the delegate is rethrown on the worker and reaches the funcSet catch. Invoke blocks the worker until the UI thread runs the delegate. That is fine as long as the UI thread is not waiting on this worker, which I should confirm. The comment about refreshes should no longer claim that funcSet is the worker caller.

For drag and drop, dgvImage_DragDrop appends dropped names to _arrEntryFile, sorts the result, and rebuilds the grid from it. _arrEntryFile only ever accumulates drops, so files added through btnImageBrowse disappear on the next drop. I will rebuild _arrEntryFile from dgvImage_GetFile() before adding the dropped names. That way the grid is the source of truth, and a clear, a browse and a drop all stay consistent. Duplicates are still kept, and still only the first dropped file is validated.

The UI test has to change to match. After browsing a and b, then dropping c and then a, the grid should read a, a, b, c rather than a, c. A refused drop of a text file should leave four rows instead of two. I would also like a test where a worker throws, to check that a message is shown and that the completion handler sees the run as cancelled. Another test should check that Set leaves pbxMain drawn at the minimum scale.